When the purchase catalog is set up a second time, for example after the engine and its services are reset, bought packs no longer reach the player. Soft currency, power-up and unlockable packs should be delivered to the wallet on every setup, and each pack exactly once, never twice.

Today `RegisterDeliveries` creates `_deliveryListener` and registers the three callbacks (`kSoftCurrencyCallback`, `kPowerUpCallback`, `kUnlockableCallback`) only the first time. On any later call it sees an existing listener and returns at once. That is fine while the message service lives as long as the catalog. But when `UnityService<MessageManager>.Instance` is a fresh service, as after a reset, the old listener is never hooked to it. The delivery messages then go nowhere and the wallet stays unchanged. Creating a new listener each time is not an option, and neither is calling `RegisterMessage` again: both would risk handlers piling up and packs being delivered more than once.

So I keep the first-time path as it is. When the listener already exists, I only call `AddListener` on the current `MessageManager` for each of the three messages. I rely on the manager keeping each listener once, so re-adding to a service that already holds it should do nothing. That still needs a check in `MessageManager`. The tests should build a new profile after `Engine.Reset`, then assert two things: a confirmed shop purchase adds the pack to the wallet once, and an unconfirmed one leaves soft currency at 0.